The migrator's target timeline model can't hold the fields that the core database code assigns when it builds a timeline from a source timeline. Those fields include name, backup timeline, archived flag, description, offline/privacy flags, parent timeline, custom data and migration info. The code won't compile until the model can carry them.

The class in the Target.Core namespace currently holds only Timestamp, UpdatedUtcTime and a Properties dictionary, plus whatever comes earlier in the file. TargetCoreDatabase builds a ViewTimeline in an object initializer. It sets Etag from sourceTimeline.TimelineId, Name from shareId, BackupTimelineName, IsArchived from IsDeleted, Description (null when empty), IsAlwaysOffline and Security from the privacy settings, and ParentTimelineName. Probably it also sets customData and migration info. None of those members exist here, so the initializer can't bind. I'm assuming this class is the ViewTimeline it constructs.

I add plain auto-properties that match what is assigned. Etag is int. IsArchived, IsAlwaysOffline and Security are nullable bool, so "not set" stays distinct from false. CustomData and MigrationInfo are Dictionary<string, object>, like Properties. I could keep pushing values into Properties instead, but the initializer names typed members, so explicit properties are clearer. I still need to check how the assigned types line up, for example whether TimelineId is an int. A test should build a timeline from a source and assert that each field maps, including an empty description becoming null.